The down button in the scroll list stops at the wrong place when rows are not 80 units tall. The bottom limit assumes a fixed 80 per row, so lists laid out with other cell sizes or spacing scroll too far or not far enough. The limit should follow the list's actual row height.

In ScrollView's down handler, the bound check hard-codes 80. It compares `localPosition.y + space + size` against `(childCount - 2) * 80`. When that is exceeded it tweens to `(childCount - 3) * 80`. One step moves by `size + space`, so the limit only works when a cell plus its spacing happens to equal 80. Any other layout puts the clamp out of step with the real rows. I will replace both 80s with `this.size + space`. Then the check and the clamp target use the same row height as the step. Keeping the `childCount - 2` and `- 3` offsets leaves the existing 80-per-row behaviour unchanged. I will also update the comment.

The test should use a layout where a row is 90, the cell plus spacing. Ten rows means 8 down taps reach 720. A ninth tap crosses the bound and settles back at 630, one row less. The old fixed 80 could not produce those values.